In the navigation-group persistence code, several local variables have names that no longer describe what they hold. The three lookups in this repository that return the editable referenced system object for a node store their query result in a variable called `printCompatibleObject`. These queries have nothing to do with printing. They filter on `IsEditable`, a system id and a non-empty mnemonic. The misleading name makes the methods harder to read and review. Rename the variable so it matches its purpose, without changing any behaviour, queries or results.

Three methods here do nearly the same thing. Each opens a fresh context through `dataContext.GetContextForNewThread()` and runs a LINQ query that projects an anonymous object with `SystemId`, `Mnemonic`, `IsEditable` and the owning `NavigationGroupId`. Each builds a `ReferencedSystemObject` when the checks pass. The first method takes the highest `AssociationIndex` row from `AssociatedObjects` for the node and then checks `SystemId`, `IsEditable == true` and a non-empty mnemonic in code. The second looks in `ClickDestinations` at a specific `clickNodeAssociationIndex` and falls back to `AssociatedObjects` when nothing is found, with the filtering inside the query. The third matches a given mnemonic and system id. In all three the result variable is called `printCompatibleObject`.

That name is the problem. Nothing in these queries relates to print compatibility. Beyond identity, the selection criteria are editability, a non-null system id and a non-empty mnemonic. Anyone reading the methods is pushed to look for a print-related rule that isn't there. I'll rename it to `editableObject`, because that describes what every branch actually keeps: a row with a system id, `IsEditable == true` and a usable mnemonic. In the first method the editability check happens after the query, so the variable holds a candidate before it is confirmed editable. The name is still close enough to how it is used.

I considered a bigger cleanup. The three methods share the same projection and the same `ReferencedSystemObject` construction, so a helper would remove some repetition. I'm not doing that here. The goal is readability with zero behavioural risk, and these projections are translated to SQL by the query provider. Folding them into a shared expression could change what gets translated, which is a separate concern. A plain rename keeps the query text identical.

There are few edge cases, because only the identifier changes. In the second method the variable is reassigned from the fallback query. Both queries project the same anonymous type shape, which is why the reassignment compiles, and the rename keeps that intact. The order of checks stays the same: null result, null `SystemId`, then `IsEditable` and `string.IsNullOrEmpty` on the mnemonic. The use of `SystemId.Value` stays the same too. The first method's `orderby ... descending` with `FirstOrDefault` is unchanged.

The same naming problem appears in sibling classes in this namespace, and I'll fix them together:
- the click-destinations dictionary that was named as if it held associated objects becomes `clickDestinationsMnemonics`;
- the `tn` lambda parameter used on `AnimationNodes` becomes `an`;
- the parser argument `objectConfig` and the loop variable `ao`, which are really animation attributes, become `attribute`;
- the single highest display index called `highestIndexes` becomes `highestIndex`;
- the text-node query called `first` becomes `textNodesForNodeId`.

Any other uses of these old names, for example in comments, probably still need a search.

For tests, the point is that nothing observable changes. Existing tests for these lookups should pass untouched. If they're thin, I'd pin down a few cases. A non-editable association yields null. A row with a null or empty mnemonic yields null. A matching click destination is preferred over an associated object at the same index. The fallback to `AssociatedObjects` works when no click destination matches. `OwnerId` comes from the node's navigation group.